Some option files fail to load. They are written by other tools at maximum compression and do not mark the deflate option in their entry flags. When the generator closes the book it opened from such a file, the package is written back larger than the original, and that write fails. Option files should load no matter how tightly they were compressed, and the original file should stay untouched.

The option loader reads `config.Path` into a byte array and passes `new MemoryStream(bytes)` to `ExcelReportBook` as editable. That constructor gives a stream of fixed capacity that cannot grow. Closing the book rewrites the package into that stream. If the entries were compressed at the smallest size and their flags leave bits 1 and 2 clear, the rewrite probably uses normal compression. The result is bigger than the buffer, so the write fails. The fix is to build an empty, expandable `MemoryStream`, write the file bytes into it, and hand that to the book. Reading from a copy still leaves the file on disk alone, and it can stay open elsewhere. I'll also extend the comment to say the copy must be able to grow.

The test generator has to produce a file that triggers this. After writing the option workbook, I'll re-zip every entry with `CompressionLevel.SmallestSize`. Then I'll clear bits 1 and 2 of the flag byte in each local header (PK\3\4, offset 6) and each central header (PK\1\2, offset 8), as other writers leave them. Scanning raw bytes for signatures could in theory hit a match inside compressed data. For a small generated file I accept that risk. The loop bound `i + 8 < bytes.Length` keeps both the four-byte read and the flag write in range. A test should load this file and close the book without an error, which pins down that the in-memory copy can grow.